The non-streaming chat call returns a reply, a "profile" string and an action. That shape does not match what the streaming chat gives us, which is a message, an optional action taken and optional reasoning. Callers of the two paths cannot treat results the same way, and thinking output is lost on the non-streaming path.

Right now `IAiService.SendChatAsync` returns a named tuple of three non-nullable strings: reply, profile and action. The streaming counterpart yields `AiChatChunk`, which carries a `Message`, a nullable `Reasoning` and a nullable `ActionTaken`. So a caller that passes `enableThinking = true` gets reasoning from the stream but has nowhere to receive it from the one-shot call, and the "profile" slot has no counterpart in the chunk at all. I am reshaping the return to `(string Response, string? Action, string? Reasoning)`. That mirrors the chunk fields and uses nullability to say "no action" or "no reasoning" honestly instead of empty strings.

The shape changes, so the implementation of `IAiService` and every caller that deconstructs the tuple need updating. Anything still reading a profile value has to be checked, because that value no longer comes back. A test should confirm that Reasoning is null when thinking is disabled and filled in when it is enabled and the backend supplies it. It should also confirm that Action is null when nothing was done.